Two small spots in the loading widget code are written more awkwardly than they need to be. One is the "STUCK" suffix in the players-loaded header. The other is the text-button factory helper. Clean both up so they read plainly, without changing what gets rendered or returned.

When the load is stuck, the header code builds the "STUCK" tail with an interpolated string. Inside it, the colour is a nested interpolation of a string literal, {"#F0736B"}. That value never varies. So the hole only adds noise and produces exactly the same text as writing #F0736B directly in the rich-text tag. I'm leaving countColor alone, because it really does change with loadStuck and still needs interpolation. The rendered markup and the lastHeaderStuck handling stay as they are.

Further down, the button helper builds a TextButton with an object initializer that sets Label. It stores the result in a local b and returns it on the next line. Returning the new expression directly is the same behaviour with one less name. Nothing else depends on these spots, so no other code has to change. If a test is worth having, it should pin that the stuck header string is still "  <size=N><color=#F0736B>STUCK</color></size>". It should also check that the returned button carries the given label.